Contest zone identity, state and score are replicated only "for self", so other clients may not see a zone's capture state or score. A contest zone is a shared objective. Every participant should receive these components so that all players see the same zone progress.

When a zone entity is created, it gets an identity, a ContestZoneStateComponent and a ContestZoneScoreComponent with its score reset. Each of these three is then registered for replication through a configure callback that sets OnlyForSelf to true. A zone is a world object that all players contest, not something one player owns, so limiting its replication to "self" is probably why other players see no zone progress. Replication is also being reworked so that client-side metadata, such as ability descriptions and game settings, is tagged ReplicationKind.Meta. Zone state is live gameplay data, so I register all three components with the plain AddReplication call and take the default kind, not Meta and not a self-only callback.

The identity has to stay replicated together with state and score, or clients cannot map incoming updates to the correct zone. The score starts from ResetScore, so that reset value is what clients should see first. Whatever still sets OnlyForSelf elsewhere needs a look to confirm it still fits the reworked API. A test should check that a client other than the creator receives the zone's identity, state and score after spawn, and that it also receives later score changes.